The power-line overlay in CityPlay no longer builds against the simulation. Its tile kinds and flags use names that `CitySim.Simulation.Cities.TileKind` and `TileFlags` do not define, such as `Powerline`, `PowerplineMotorway` and `PowerO`. The overlay is wanted compiling again against the simulation's current naming, and wires should keep being drawn and poles placed on the same tiles as before: plain wires, wires on motorways and ramps, on rail, and on bridges. Two local declarations in the mesh helpers also fail to compile and need fixing. Until this is done the overlay cannot be built or tested.

The overlay decides which tiles carry a wire in two places, a bounds-checked lookup and a per-index check behind `On`. In both, a tile counts if its kind is the plain wire kind, or if it is a network tile whose flags include the conducting bit. The chunk hash packs that same bit at bit 8, next to the kind and the level. `NetMask`, `PolePos` and the pole-drawing code then branch on the specific wire kinds: motorway, motorway overpass, rail, rail tunnel and bridge. Those branches choose which neighbours a wire follows, how far the pole sits back from the tile centre, and whether a pole stands on the motorway deck.

All of these name `TileKind` and `TileFlags` members in the old spelling. The other CityPlay files are being moved to the simulation's names in the same pass: `Highway`, `OnRamp`, `PowerLine`, `PoliceStation`, `BusDepot`, `ZoneCode`. So this file probably fails on every one of these references. Separately, `Face` and `Arm` each declare two locals with a single `var`, and C# does not allow implicit typing with more than one declarator. Those two get explicit `Color32` and `Vector3` types. That is a compile fix only.

I map each old name onto the simulation's enum by meaning and leave the logic alone. The plain wire kind becomes `PowerLine`, the same name the sibling file uses for its wire runs and wire count. The conducting flag becomes `Conducts`. The motorway wire kind becomes `Highway` and its overpass becomes `OnRamp`, which agrees with the traffic code, where ramps and carriageways are `OnRamp` and `Highway`. The rail wire becomes `Rail` and the rail tunnel becomes `RoadRailCrossing`. `PowerplineBridge` probably still exists under that name, so I keep it, but the build will confirm that. I could add aliases to the simulation enum instead, but that would leave two names for one kind and work against the other files already being moved. Renaming the references here keeps one vocabulary.

The mapping must keep every branch meaning what it did. In `NetMask`, a motorway wire links only to `Highway` or `OnRamp` neighbours. Any other wire follows road-like neighbours unless it is a `Rail` wire. `Rail` and `RoadRailCrossing` also follow rail-like neighbours, so a crossing follows both, as the comment says. In `PolePos`, the set-back stays at 0.305 for bridge, `OnRamp` and `RoadRailCrossing` tiles, 0.30 for `Rail`, and 0.36 otherwise. Motorway poles still come from `_r.Motorways.PolePos` when that layout is on. The deck check in the pole builder moves to `Highway` so deck poles keep `MotorwayDims.HVerge`. The comment above the hash still calls bit 8 the PowerO flag. That wording is stale and needs a look, but the packing does not change.

Beyond this file, the not-yet-converted CityPlay sources will need the same rename, along with anything else that references these enums. The wire-count helper in the sibling file tests flag bit `2` by raw value. That probably matches `Conducts`, but it should be checked against the enum and not assumed.

Tests should first confirm that the project compiles. Past that, a small scenario that lays wires along roads, onto a motorway with a ramp, and across rail should show the same wire-tile count and the same pole positions as before. The chunk hash should change when a conducting network tile gains or loses the `Conducts` flag, so chunks rebuild.